In SL_DistanceSpark, the local holding the squared distance between the two ions is named `sqrDensity`, which misleads anyone reading the Coulomb force code. It should carry a name that says it is a squared distance, in line with the other naming cleanups across the project, and behaviour must not change.

The force method in SL_DistanceSpark takes Vector3.SqrMagnitude of position2 minus position1. It stores the result in `sqrDensity`. That value feeds EquationDisplay.R as the value divided by 700, and it is the denominator of the force: (Game.instance.kMod + localKMod) times the product of the two charges, divided by it. The value is a squared distance, not a density. The comments already call it a squared distance, so the name contradicts both them and the physics. LL_SparkMaker is getting the same treatment, with its `d` becoming `sqrDistance`, so I'll use `sqrDistance` here too for consistency.

This is only a rename of a local inside one method. I replace the declaration and its two uses and nothing else, keeping the arithmetic, the 700 scale and the denominator exactly as they are. Coincident ions still divide by zero and give an infinite or NaN force, as the comment says. That is not in scope here. No test is needed beyond confirming it compiles and the force values and the R readout are unchanged.